Several test classes each carry their own copy of the "boot with an earlier save" routine: rules accepted, a name set, extra prefs, then a start. They also repeat the helper that lists the open windows. The copies drift apart, and any fix has to be made in every one. Each test class should set up a returning player the same way, from one shared place.

Today MenuTests, RewardsTests, CheatsTests, the server tests and another game test class each write GameRules.gameRulesBeenAccepted and Settings.Name to SPlayerPrefs, save, and call Driver.Boot(). Some also set extra keys first. BootWithName takes the name as a parameter, but its callers shown here always pass "Bob". The Open() helper is copied the same way. The base World class, which every test class already derives from, is the natural home. I am giving it a protected static BootWithSave that takes (key, value) pairs, and an Open() that lists Scenes.OpenWindows(). Open() uses System.Linq.Enumerable.ToArray explicitly, and the Example namespace has to be imported here.

Callers with extra needs stay thin wrappers. CheatsTests passes its tutorial keys, and its local wrapper takes a different name from the base method. The game test class appends its experiment and tutorial values, then seeds Random. Because the extras are written after the base keys, a caller could override them. The existing tests should keep passing unchanged, and that is the check.